Loading data for the backup web device log entity fails to pick the correct monthly device-log table, even though the live web device log already does. Also, when a user-based entity filter is appended to an existing filter expression, the two conditions are joined with no connector, which produces an invalid filter. Both need fixing so that the backup log view and filtered queries return correct results.

In the branch that builds StrSQL from the entity name, "WebDeviceLog" and "AttendanceLogs" take the month and year of dtFromDate and swap "DeviceLogs" for a per-month name such as DeviceLogs_Month_Year. "BackupWebDeviceLog" has no branch of its own, so it probably ends up on a path that never redirects to the monthly table. I will add a branch for it that mirrors the WebDeviceLog one but does the replacement on vw_BackupWebDeviceLog. I still need to check that vw_BackupWebDeviceLog exists and that it refers to "DeviceLogs" the same way, or the Replace will do nothing.

The second problem appears in two places. Where sEntityFilter is built from the list of ids and closed with "0)", it is simply appended to FilterExpression. If FilterExpression already holds a condition, the result is two clauses run together. I will add " and " between them only when FilterExpression is not empty, so an empty filter does not start with a dangling "and". Tests should cover an empty existing filter, a non-empty existing filter, and a BackupWebDeviceLog request that resolves to the table for the month of dtFromDate.